Removing an attribute from an XML node goes wrong when the attribute is the last one in a self-closing tag, as in `x="1"/>`. The wrong span of text is cut, or nothing at all. The attribute and its quoted value should be removed cleanly, whatever follows the closing quote.

Right now the end of an attribute is found by searching for a quote followed by a space. If there is none, or it lies past the next `>`, the code falls back to searching for a quote directly followed by `>`. That fallback only covers a last attribute in a normal opening tag. When the tag is self-closing, the closing quote is followed by `/>`. The search then either misses completely (-1) or lands on some later element's `">`. The first case leaves the attribute in place. The second makes the `Remove` call cut far more than one attribute. The same pattern appears in two places, the first pass and the "just in case" recomputation, so both need fixing.

I don't want to add yet another suffix such as `"/>`. Instead, the fallback should find the first quote at or after Position and then the next quote after it, which is the quote closing the value. That works no matter what follows it. If there is no quote at or after Position, the inner IndexOf returns -1, so the outer search starts at 0 and may find a quote before Position. The existing `EndPosition > Position` guard should stop that from removing anything. Single-quoted values are still not handled. A test should check a self-closing element whose attribute is last, check that an ordinary `">` ending gives the same result as before, and check a node with no quotes.